The buttons in the restore preview dialog (“恢复” and “取消”) are built with a fixed width of 90. A label that needs more room cannot make its button wider, so text can clip under larger system fonts, at higher DPI, or with longer captions. Buttons should keep 90 as their smallest width but grow to fit their label. The restore preview window must also keep compiling and look the same against the shared dialog helpers, whose text and button parameters are being renamed.

Right now `RestorePreviewWindow` builds its text and its two dialog buttons with the shared `Text` and `Btn` helpers. It calls `Text` with a `fontSize:` argument for group titles, hints, the “恢复方式” heading and the undo note. It calls `Btn` with `width: 90` for the restore and cancel buttons. A fixed width is the cause of the problem: it fixes the button's size no matter what the content needs. A minimum width keeps today's look for short labels and still lets the button widen when its text needs more space.

I'm changing the helpers so `Btn` takes `minWidth` instead of `width`, and I'm renaming `Text`'s `fontSize` to `size` to keep the parameter names short and consistent. Those are named arguments, so every call site has to change with them, and this window is one of them. Here the work is only renaming arguments. The values stay the same: sizes 14 and 12, margins such as `top: 10, bottom: 0`, and the 90 for both buttons. That way the layout should look the same except that buttons can now grow. I'm keeping `Btn` clean rather than giving it both `width` and `minWidth`, because keeping a fixed-width option would invite the same clipping again. The `Create(shell, "恢复预览", 560, sp, 640, true)` call keeps its arguments as they are.

The other dialogs that call `Text` or `Btn` with the old names probably need the same update, and the compiler will point them out. One thing to watch is `ButtonRow(cancel, restore)`: once the two buttons can differ in width, the row should still line them up sensibly. A check should confirm that each button is never narrower than 90, that it gets wider than 90 when its label is long, and that text sizes and margins in the dialog are unchanged.